Localized texts don't survive between the language config arriving and the game reading them. CLocalizationManager's table is only filled straight from the language config, so nothing persists a language to the documents folder for a later session to read back. The texts of the player's current language should be loadable from a file on the device. A key with no translation should show the key itself.

Today CLocalizationManager holds mLocalizedStrings and answers lookups through a two-argument GetLocalizedStringForKey that takes a fallback. The only way the table gets filled is from the language config in memory. SCTextConfigManager is going to extract the language rows into a single key-to-text JSON file under the documents folder. The manager should own that file's path as a public constant, kLocalizationFilePath, set to "en.lproj/Localization.json", so the writer and the reader agree on it. I'll add LoadLocalizationForCurrentLanguage. It resolves the path with CPathUtilities.GetFullPathForPathFromDocumentDirectory, reads the file through CFileManager.GetFileContent and deserializes it with MiniJSON.

If the result is not a dictionary, because the file is missing or unreadable, I log it and leave the existing table alone. Clearing it would show every label's key in place of its text. Only once the parse succeeds do I clear and refill. A non-string value becomes null through the `as string` cast, and that probably deserves a look.

I'll also add a one-argument overload that falls back to the key itself, so callers needn't repeat it. Tests should pin down three things. A written file replaces the old entries, including dropping stale keys. A missing file keeps the previous table. An unknown key returns the key.